The touch simulation used by the program's click, a press shown in Input for a frame followed by the pointer down, up and click at the rect's centre, lives only in the program. The new test fixtures need the same click. One shared version is wanted so the host and tests touch objects identically and cannot drift apart.

Today Program.click presses mouse 0 through EngineLoop. It takes the centre of the object's RectTransform world corners and sets a Touch there so Input.touches shows the finger. It runs pointerDown up the hierarchy, steps one frame, then clears the touches, releases the mouse, and sends pointerUp and pointerClick. The test-side GameStart now needs a click for the chat, heroes and profile job tests. Copying these dozen lines into it would give two touch models that can silently diverge. So I am moving the sequence into a shared HostTouch.click that takes the object and the frame callback, because each caller steps frames its own way. Both clicks keep their own null check and return false for a missing object.

One edge case stays as it is. A non-RectTransform object leaves the corners zeroed, so the press lands at the origin. The tests should pin down that a tapped button actually fires its handler, for example that the chat button opens the chat window.